The name-search non-visual object still reads its connection settings through the web-target system functions, and it is the only piece wrapped in its own `zenrorix` namespace. The rest of the object's partial definition and the other transaction-setup functions live outside any namespace. The project now needs to build and run against the standard PowerBuilder runtime rather than the web one. This object must compile as a single class with the rest of its definition and read its ini profile settings the same way the sibling setup code does. Behaviour must not change: same keys, same defaults, same decryption branching.

Right now `c__nvo_name_search` in this file is declared inside `namespace zenrorix`. Its connection routine reads an ini section through `Sybase.PowerBuilder.Web.PBSystemFunctions.ProfileString`. It first reads "Encrypted" with a default of "N". It then reads "LogID", "LogPass" and "DBParm" into `arg_ls_parm` and decrypts them into `proptransobj` when the flag equals "Y". "DBMS", "DataBase" and "ServerName" are assigned directly as plain text. Every key except "Encrypted" uses " " as its default.

There are two problems. The first is the namespace. Other code also declares `public partial class c__nvo_name_search : PBNonVisualObject`, and the global-method file has its own `#region` blocks outside this wrapper. So this part probably ends up in `zenrorix.c__nvo_name_search` while the others sit in the global namespace. C# then treats them as two unrelated types instead of one partial class. Members defined in one half would not resolve from the other, and the `PBGroup` attribute would land on only one of them. The fix is to drop the `namespace zenrorix {` opener and its matching closing brace at the end of the file. The class body and attributes stay exactly as they are. I will leave the blank lines where the braces were rather than reindent everything.

The second problem is the system-function class. The sibling code already in this change reads its profile strings from `Sybase.PowerBuilder.PBSystemFunctions`: the other part of `c__nvo_name_search`, `c__f_setup_propsys_transaction` and `c__f_setup_transaction`. That makes this file the odd one out, still tied to the web assembly's variant. I am switching every `ProfileString` call here to the fully qualified `Sybase.PowerBuilder.PBSystemFunctions`, keeping the full qualification as the sibling files do. I am not relying on a using directive. The file still has `using Sybase.PowerBuilder.Web;`, and a short name like `PBSystemFunctions` could become ambiguous if both namespaces define it. The explicit name avoids that. Whether that using line should go entirely is something I still need to check once the web reference is dropped.

The arguments stay identical: `arg_ls_file`, `arg_ls_profile_string`, the key names with their exact casing (including "DataBase") and the defaults. The `arg_ls_encrypted == new PBString("Y")` comparisons and the decrypt/else branches are untouched. So the only behavioural question is whether the non-web `ProfileString` resolves paths and returns defaults the same way the web one did. I assume it does for a file-based ini, but I should check how it handles a missing file or section. The default "N" for "Encrypted" is what keeps the plain-text path active when the key is absent.

Other files still need a sweep for the same pattern: any remaining `Sybase.PowerBuilder.Web.PBSystemFunctions` call and any other stray namespace wrapper around generated classes. The project references also need to include the assembly that provides the non-web `PBSystemFunctions`.

For tests, I want a build check that `c__nvo_name_search` resolves as one type, so members from both partial files are reachable on the same instance. I also want a test with a sample ini section that pins the resulting `DBMS`, `Database`, `ServerName` and `LogID` values with "Encrypted" absent, confirming the " " and "N" defaults behave as before. A matching case with "Encrypted=Y" should confirm the decrypt branch is still taken for LogID, LogPass and DBParm.